Two problems with mobile presence. First, a user's mobile destination is reported with the SIP phone-number device type instead of the mobile-phone type, even though the campaign column is "MobilePhone". Second, asking whether a user is forwarded throws when the provider has no mobile state for that user. The destination should carry the mobile device type, and a user with no provider state should count as not forwarded.

In GetDestination, the out parameter siptrunk is set to TargetDeviceType.SipPhonenumber. Meanwhile columnTypeForCamp is "MobilePhone", and the surrounding code deals with mobile state. Whatever routes on the device type probably treats these users as SIP numbers. Setting TargetDeviceType.MobilePhone makes the device type agree with the column type. Callers that branch on TargetDeviceType may still need a look to confirm they handle MobilePhone.

Forwarded calls DataProvider.Request(user) and reads status.Forwards.Count straight away. The comment there even admits that, unlike GetDestination, it throws when the provider returns null. I am adding a null guard so Forwarded returns false for a null status, in line with GetDestination's empty-destination handling, rather than having callers catch exceptions. The comment needs to be rewritten to match. Forwards itself is assumed non-null when status exists.

Tests should pin down three things: GetDestination yields MobilePhone, Forwarded returns false for a null provider result, and Forwarded returns true when Forwards has entries.